The skill selection page in the upgrade flow breaks when a skill has no texture. If a skill's texture is missing, the page throws while it draws. The Continue button never appears, and the player is stuck. With a gamepad there are two more problems. Pressing the button adds whatever skill sits under the cursor, even one that is locked or not choosable. After the player removes an active skill by clicking its slot, the same skill cannot be picked again with the gamepad. The page should always draw, and gamepad picks should follow the same rules as mouse picks.

In `SkillSelectPage`, the active-slot loop fetches the slot texture into `t` and checks `t` for null before drawing the button. It then calls `GetActiveSkillTexture` a second time and calls `ToString()` on the result to fill `names`. A null texture therefore throws there. Further down, the finger-icon label reads `t.width` without a check, and `m_joyStickTexOldName = n.ToString()` throws when the cursor's skill has no texture. The loop that matches slot names and the later `flag1` loop over active slots both assume that name exists. So one missing texture stops the whole OnGUI pass, and the Continue button is never drawn.

I will not invent placeholder names for skills that lack a texture. Instead I will treat them as nameless. A slot with a null texture adds nothing to `names`, and the finger label is skipped when `t` is null. A cursor skill with no texture gets a null `m_joyStickTexOldName`. Both the matching loop and the `flag1` loop run only while that name is non-null. A nameless skill then matches no active slot, which is the honest answer. The texture-name substring comparisons stay as they are; they still depend on the texture naming, but they no longer receive null.

On the gamepad side, pressing the button checks only that `n` is set, that `m_joyStickIndex < 1`, and that the name differs from `m_joyStickTexName`. It never asks whether the skill can be picked. I will also require `datas[m_textNum2].chooseable` and `!IsLocked()`, which probably matches what the mouse path honours. Separately, `m_joyStickTexName` remembers the last skill the gamepad added. When a slot is cleared by clicking it, that stale name blocks adding the same skill again, so clearing a slot should reset it to empty.

Two tests should pin this down. The first loads `UpgradeChooseSkill` with the first entry of `m_skillTypeTextures` dropped, steps once, and asserts that Continue is drawn. The second makes a skill locked through the save and moves the cursor onto it. It then presses Fire1 and asserts that `ActiveBattleFury` never shows in an active slot.